The chart axis titles do not agree on how they show units. Depending on the chart, the unit appears as a chart-specific form, as a number with a symbol, as an abbreviation, or as the full name, so the RSE, SAM, APS and ride-quality charts all read differently. Every axis title should show the unit the same way, as a short name in parentheses after a space. A few charts also look up their analysis under an analysis-type name that is being renamed, so those lookups need to point at the current names.

The RSE deviation chart gets its analysis from the project workspace by casting Analyses(eAnalysisType.RoadSurfaceError) to the RSE Analysis class. It builds the Y title from Strings.SurfaceDeviation followed by DeviationThreshold.Unit.ToString(UnitFormat.Chart). The other chart drawers each pick their own unit format: NumberWithSymbol, AbbreviatedShort or NameOnly. That is the cause of the mismatch. I am moving every axis title to UnitFormat.ShortNameSpaceAndParantheses, since that format already supplies the leading space and the parentheses and can go straight after the label string. The odd spelling of the name comes from the enum and has to be kept as it is. I considered keeping Chart here and changing only the others, but that still leaves two conventions in use.

The analysis-type members are being renamed at the same time, so here RoadSurfaceError becomes RollingStraightedge. Elsewhere SegmentAnalysis and SAMGrinding become SmoothnessAssurance, and Acceleration becomes APS. Any remaining uses of the old names probably still need a search. The CType to the RSE Analysis class stays as it is, so the new key has to map to that same class. A test should draw each chart and check the Y title text, for example that it reads as the deviation label, then a space, then the short unit name in parentheses.